The use tests and the state tests each define their own private copies of the same two helpers: one runs host commands and asserts each succeeds, and one counts printed lines containing a substring. The duplication should go, so that every test file shares one definition and behaves the same way.

Right now UseTests declares a private static Do that feeds each line to Host.Do and asserts it returns true, reporting the line as the message. It also declares a Count that tallies Engine.Printed entries containing a substring. StateTests has identical copies of both. The shared World class already holds a similar helper, Said, which checks Engine.Printed with Any. Count and Do belong next to it. I'll make them public static on World, drop the local copies in both test classes, and bring them back into scope with `using static World`. That way every call site, such as Enemy calling Do, compiles unchanged.

I'm choosing this over a shared base class because the tests already lean on World as the helper home, and `using static` avoids touching class declarations. Behaviour has to stay identical: the same assertion, with the same per-line message. No new test is needed. The existing suites passing is what shows the move is right. I should still check whether other test files define their own Do or Count, since those would clash with the imported names.